When Mario has the star power-up, touching a Nam enemy does not kill it. Other enemies die on contact, but Nam survives and stays around after the star wears off. Starred Mario should kill Nam on contact and earn the usual score, like any other enemy.

Under star power, `TouchEnemy` in `MarioPlayer` only kills a collider that has an `IBaseEnemy` component. Nam is handled through `E_Nam`, which probably does not implement that interface, so the check fails silently. Nothing else happens in the star branch, so Nam is left alive. I'd rather not refactor `E_Nam` onto `IBaseEnemy` just for this. The smallest fix is an extra check in the star branch that calls `E_Nam.Death1()` when the component is there, keeping the existing `IBaseEnemy` path first.

The pickup test currently touches Nam during the star and then touches Nam again afterwards to lose a life, which hides the bug. I'll read the score after the star and Turtle touches, and assert it rises by 100 after touching Nam and FireBall. Whether that 100 comes from Nam's `Death1` or elsewhere still needs checking. After the star wait, Nam's count should be 0. The later life-loss check then has to use FireBall instead of Nam.